The ridge lap joint code in the rafter-axis handling still refers to ParaRidgeLap under the old FenviVan.BatiCAM namespace. The CAM library now lives under FenviVan.RennotraCAM, so this reference has to point there for the project to build and to create ridge laps through the current CAM library.

Today, where two rafter axes meet and their parent BeamRafter objects are paired, the code builds a HouseLapJoints.ParaRidgeLap using the fully qualified name under FenviVan.BatiCAM.NcStruct.CAM. It then sets Length from the saw's local x, and the depth is meant to come from the opposite beam's height. The CAM namespace root is now FenviVan.RennotraCAM; another file already moves its Birdmouths using directive the same way. So this fully qualified reference probably no longer resolves, or would bind to a stale assembly.

I keep the fully qualified form and only swap the namespace root. Adding a using directive would also work, but it could pull in names that clash with local types, and it changes more than the fix needs. Nothing about the lap's behaviour changes: Length and the depth from the other beam stay as they are. I still need to search the whole project for any remaining BatiCAM references. A build, plus a check that a ridge lap is still made between paired rafters, should pin this down.